The contour command still uses the old names for contour states and selection methods. The states Pending and Modified and the selection method Loop have been replaced by names that describe the contour's geometry: Overlap, where the end lies on the start, and Complete, plus FaceLoops. The command must build against these names and keep the same behaviour. Moving the start should still carry the end along for the right contours, and the end arrow should still hide on a closed loop whose end meets its start.

Right now the command branches on ContourSelectionMethod.Loop to decide whether to configure m_FaceLoopSelectionStep with LoopSelectionMode. When the start point moves, it shifts the end by the same amount, keeping the old span (EndPointLength minus StartPointLength), only if the state is Pending or Modified. It hides m_ContourEndArrow when the state is Pending and ClosedEdgeLoop is true. The enums now carry different members, probably changed in another file: FaceLoops for the loop method, and Overlap and Complete for the states. So these references have to follow. My mapping is Loop to FaceLoops, Pending to Overlap and Modified to Complete, and I should check it against the enum definitions. The arrow logic keeps the same shape: the arrow is hidden only for an overlapping closed loop.

I'm renaming the references rather than adding alias members to the enums, so there is one vocabulary across the codebase. I'll rewrite the comments so they describe the geometry instead of the old workflow state. Any other uses of Pending, Modified or Loop elsewhere in the project still need a look. Tests should check three things. First, moving the start on an Overlap or Complete contour keeps the span (start 10, end 60, new start 30 gives end 80). Second, in other states only the start moves. Third, the end arrow is hidden only for a closed Overlap loop.